Tests that need a fresh steel I-section member shown in the main window each repeat the same setup: prepare the environment, show the main window if it is hidden, and start a new section, the way File > New does. I want one shared setup step for this, so that new tests do not copy it and it stays consistent everywhere.

At present `TestEnvironment` offers `Prepare()` and a reflection-based `StartUp`, but nothing that opens a blank steel member. The fire dialog test therefore writes the setup out by hand. It calls `Prepare()` and takes `frm_MAIN` from `Global.A3C.My.MyProject.Forms`. It shows the form only when `Visible` is false, then calls `NewSection(enu_TypeSection.Acier_I)`. Other tests that deal with z-z or bi-axial steel checks will probably need the same starting state.

I am putting that exact sequence into a public `NewSteelMember()` on the module. I am not adding a parameter for the section type, because the only caller uses `Acier_I`. I keep the visibility guard, so a second call in the same run does not show the form again. I then replace the inline setup in `FireDialog_NewSteelMember_TickAndOK_TakesTheFirstGenericMaterial` with the new call. That test must still pass unchanged, and that is the check that the shared setup behaves exactly like the inline code it replaces.